In the choose-answers task with the sort view, a short list of wide answers (for example three) is not shown as a single column. The layout forces a near-square grid, so the items wrap into two columns and "top to bottom" no longer has a clear meaning for the learner or for checking. The answers should stay in one column when a square grid cannot hold them at their size. Sorting should be judged, and saved, by the order shown from the top.

GetOptimalColRowCount searches column counts for the largest item scale. When squareGrid is set and there are more than two items, it skips every layout whose rows and columns differ by more than one. For three items, a single column has three rows and one column, so it is always skipped. The sort view therefore ends up in a two-by-two arrangement even when the items are wide strips that would fit as a column. In that arrangement the vertical order of the slots no longer matches the intended sequence.

I don't want to drop squareGrid, because other views probably rely on it for tile-like items. Instead, I first check whether any near-square grid actually holds the items at their item size inside the area. Only in that case do I apply the restriction. Otherwise the normal best-scale search runs unrestricted, and a column of wide items stays a column. The count of two or fewer still bypasses the square rule, as before, and the preferRows tie-break is untouched. The doc comment needs to state this new condition.

A test should pin the behaviour through the sort script rather than the helper alone. It loads a saved result with answerIds 2, 0, 1 and expects the slots Area_0 to Area_2 to read Three, One, Two from the top, and CheckAllCorrect to be false. It then moves the slots' local positions so they read One, Two, Three. CheckAllCorrect should become true, and the saved TaskChooseAnswersResult should be Done with answerIds 0, 1, 2. The test needs System.Linq.